In the device settings panel, the server address row only shows up automatically when the interface is VISA. It should show up when the interface is TCPIP, meaning VISA over the network, so users can type in an address. There is also no way to build a panel whose device is picked from a device selector entry's list of devices, and that is needed.

Today, when the panel gets its parameters, it shows the server address row if either of two things holds: a server address is already set and is not empty, or the Interface parameter, cast to DeviceParameter<EnumValue<Interfaces>>, equals Interfaces.VISA. A network address only matters for network-connected instruments, so I will compare against Interfaces.TCPIP. The first condition stays as it is, so a configured address is never hidden. The cast also stays, and it still throws if Interface is some other type. I will update the comment to match. A test should check that with TCPIP and an empty address the row is visible, that with VISA and an empty address it is hidden, and that any non-empty address keeps the row visible.

For the selector case, I am adding a constructor that takes a DeviceSelectorEntry. It chains to the string constructor with null and then sets DeviceSelectionControl.SelectorEntry. DeviceSelectionControl is getting a matching constructor that sets SelectorEntry. Adding this overload makes a bare null argument ambiguous between the two constructors, so the parameterless constructor and the new one need an explicit (string)null cast. I also need the Elvadex.Common using. Other callers that pass a literal null probably need the same cast, and I should check them.